Resetting the processed-document view to a blank page crashes with a null reference when the processed browser control has not been created yet or was already torn down. The reset should work whether or not a browser currently exists, and end with a fresh browser showing about:blank.

In both reset paths, the one that clears the processed document and the one that sets oWordDoc to "about:blank" and nulls ofrmMain.NewWddoc, the code calls ofrmMain.browProcessed.Dispose() without checking anything. It then calls InitBrowProcessed() and Navigate2 with about:blank. If browProcessed is null at that point, the Dispose call throws before the new browser is ever built. That can happen on the first run, or probably when some other path has cleared the field. The fix is to guard the Dispose call with a null check. The rest of the sequence stays as it is, because InitBrowProcessed() is what creates the replacement control.

I'm not wrapping the call in a try/catch. That would also hide real disposal errors, and the only case I need to allow for is that no control exists yet. Navigate2 still runs right after InitBrowProcessed(). So that call stays safe only if InitBrowProcessed always assigns browProcessed, which I still need to confirm. Any other place that disposes browProcessed the same way probably wants the same guard and should be checked. A test should run the reset with browProcessed null and check that there is no exception and the view ends up at about:blank.